Two things need fixing in the slot pattern hole class. There is no way to build a slot pattern hole with its identifier, position, radii, loaded state and sequence all in one step, which is what restoring a saved hole needs. And the distance comparison that sorts holes does not resolve the square root call reliably. Sorting should keep working unchanged.

The existing constructors begin with x and y. To restore a hole, callers have to create it and then set its identity and state one property at a time. I'll add a constructor that takes id, x, y, radii, loaded and sequence, and assigns them straight to the backing fields _ID, _X, _Y, _Radii, _Loaded and _Sequence. Going to the fields keeps construction free of any setter side effects. The radii array is stored by reference and not copied, so a caller that later changes its array also changes the hole. I should decide whether that is acceptable and probably document it.

The comparer orders holes by distance from the origin using Math.Sqrt. Nearby classes are also switching to System.Math, so some other Math type in scope probably makes the bare name ambiguous. I'll qualify the call fully instead of adding an import alias, so the file does not depend on which names are in scope. A test should construct a hole and read back every value. It should also check that (3,4) sorts before (6,8), that holes at equal distance compare as 0, and that the same reference compares as 0.